The shared constants used by the slider layout and hit-testing code, and by the list, combo box and table controls, live in a container with an unclear name, and the fields are just as opaque. Someone reading how a slider works out its thumb thickness, end margins, tick length and gap, or hit-area limit cannot tell what each value means without tracing it back. I want the container and the sizing fields it exposes to carry names that say what they are, used the same way in every control, and with no change to layout or behaviour.

Today the slider code reads every sizing constant through context.Visuelemswincontrols.Njq. In the vertical layout, when not in the first branch, the thumb half-width psw is length divided by nku, or by nkv for SliderStyle 10, then capped at REAL_TO_INT(breadth * 0.35 / 2). The end margin outside absolute mode is the cross extent divided by nky. Tick length and gap come from nkx and nkw, except in the branch that hard-codes 8 and 2. The half-thumb thickness divides length by nlb for style 8, by nlc for style 10, and by nla otherwise, with a 2 px floor for the default style once length is 20 or more. The horizontal layout mirrors all of this and also uses nld for the label margin. The hit-area code returns early when 2 * psw exceeds nkz, and it clamps the extension so that (psw + extension) * 2 stays within nkz.

None of these names says anything, and that is the whole problem. Each divisor plays a clear role that I can see from how it is used, but a reader has to work that role out every time. The container name Njq also gives no hint that it is simply the control family's constant table. I want to rename the container and give the slider's sizing fields names that group them as sizes. I will keep nlc apart as a factor, since it is only the style-10 divisor for thumb thickness. The empty-text sentinel njr that the combo box compares against gets a name that says what it is.

I could keep Njq and add readable aliases next to the old fields, or leave the old ones marked obsolete. I would rather do a straight rename. Any reference I miss then fails to compile, so I cannot end up with two names for one value and readers never wonder which one is canonical. Fields whose meaning I am not yet sure of stay as they are for now: lxf and lxg for text flags, nkm for "no row", nko for the inflate amount, and the call-type codes njs, nju, njv, nkb, njp and njx. They move to the renamed container with their current names, which keeps the scope to what I can name honestly.

Because the container itself is renamed, every control that touches it has to change in the same pass. That covers the list and table code that reads nkm and nko, the call-type assignments before ElementCall, and the combo box checks against the empty-text value, plus any files I have not opened yet. The compiler will find them all. Some comments still mention Njq.nkz and Njq.nkm by the old names, and those are worth a look so they do not point at something that no longer exists.

There are no behavioural edge cases to cover, but I want to be sure no value or expression moves. The style 8, style 10 and default branches must each keep their own divisor. The 20 px floor for the default style must stay. The paused and unpaused format paths must still pick lxg and lxf respectively, each masked with 4294967295. The nkz clamp must keep the same arithmetic in both hit-area branches.

A test should fix the computed geometry for both orientations across the three slider styles. That means psw, the end margins, tick length and gap, half-thumb thickness at lengths just below and at 20, and the hit-area early return and extension clamp. The numbers must be identical before and after the rename.